A press on the thin strip along the bottom or right edge of the numeric keyboard, below the last key row or past the last column, misbehaves instead of being ignored. Such edge presses should do nothing and leave the typed text alone.

Both pointer handlers turn a pixel position into a cell with integer division: `offsetX` divides X by `this.Width / 3` and `offsetY` divides Y by `this.Height / 4`. When the width or height is not an exact multiple of 3 or 4, the leftover pixels at the right or bottom produce `offsetX == 3` or `offsetY == 4`. The guard `offsetY < 4 + 1 && offsetX < 3 + 1` lets those values through, so `stringNum[offsetY, offsetX]` is read past its last row or column. `stringNum` is probably 4 by 3, so this is likely an out-of-range access.

I am tightening both guards to `offsetY < 4 && offsetX < 3` so the remainder strip falls outside every key. I keep the existing division rather than spreading the leftover pixels over the keys, because that would change hit areas for the whole board. The same check appears in two handlers, so both need the fix. A test should press inside NumBoard3's bottom remainder row and confirm the text stays exactly what it was ("78").